Truck damage weakens the motor more every time it is re-evaluated. A truck sitting in a damage band loses motor power again on each crash, so two crashes at the same damage level leave it weaker than one. Repairing the truck also never brings the power back. Damage should apply a single cut that matches the current damage band, and repairing should restore full motor power.

Right now the damage routine checks damageLevel against the bands (at or below 70 and above 50, at or below 50 and above 30, at or below 30). For the matching band it subtracts 0.1, 0.15 or 0.2 straight from motorMax, motorPerformancePeak and motorForceFactor. Nothing records what was already taken off, so every call removes power again. When damage goes back above 70, no band matches and no code puts anything back. I could recompute from stored base values. But these fields are public and may be tuned elsewhere, and keeping baselines means more state for every field. A smaller fix is to keep one private float that holds the cut now in force. On each call I work out the new cut, which is zero above 70. I add the old cut back, subtract the new one, and store the new one.

This keeps any outside changes to the three fields. It also handles moves between bands in either direction, and a full repair simply gives back the last cut. The test should load the truck at damage 40 and check motorMax is 0.85. It should crash twice and check motorMax is still 0.85. Then it should send Repair and expect 1.